The business object editor's layout drag handler, and several sibling files, are cluttered with explicit casts that the compiler does not need. Examples are the casts to object before DoDragDrop and the nullable casts around GetValue<T>. They hide intent and add noise. Remove them without changing behaviour.

In layoutControl_MouseMove, when a drag starts with the left button, the handler calls layoutControl.DoDragDrop. For an XafLayoutControlItem it passes the ViewItem.Id, and otherwise it passes newDragItem itself, casting each argument to object first. DoDragDrop takes an object parameter, so the string id and the item convert implicitly. The cast adds nothing and does not change which overload is chosen. Dropping it keeps the same data and DragDropEffects.Copy. The clearing of newDragItem after the blocking call stays where it is, so a second drag still can't start on the same press.

This follows the same cleanup going on elsewhere: IModelNode upcasts before AddNode and Remove, and nullable casts around GetValue<T> calls that already return that type. I'm not restructuring the drag logic, only removing redundant casts. A quick check should confirm that dragging a view item still hands the drop target the item id as a string, and that dragging other items still hands over the item object.